Choosing a colour swatch in the garage doesn't repaint the vehicle on the platform, and the level's vehicle ignores the choice too. The shown model should take the chosen colour, with swatch 0 meaning the vehicle's own colour. The next round's vehicle of that type should be loaded in the same colour.

Right now GarageVehicle tracks CurrentColorID and saves it through GarageConfigDataManager, but nothing turns that ID into a colour on the model. GarageVehiclesList only toggles which child is active. GameManager.LoadVehicle applies upgrades but no colour. I'm giving GarageVehicle an instance Paint that resolves the colour (defaultColor for ID 0, otherwise GarageColorsList.GetColor). It records the colour in a new GameSettings.vehicleColors dictionary keyed by vehicle type, then calls a static Paint(GameObject, Color). The level loader reuses the static one, so both scenes paint the same way. I paint through renderer.material, which instantiates a per-renderer material, so a shared asset isn't tinted. Renderers with no sharedMaterial are skipped, and inactive children are included.

GarageVehiclesList should paint when it shows a vehicle and whenever GarageVehicleColorChanged fires. The handler has to be unsubscribed in OnDestroy, with a null check on the list's Instance. LoadVehicle paints only when the dictionary has a colour for the type, so a round started without visiting the garage keeps its look. The test models need placeholder MeshRenderers. A test should pick Color2 and check the garage model's colour, then load a level and check the vehicle's colour.